The numbering-behavior ribbon gallery callbacks in the Word add-in all build the configured behaviors into a local called `list`. That generic name says nothing about what the collection holds, and it is repeated in the action, image and label handlers. This is part of a wider naming cleanup across the add-in's ribbon and document code, which also drops names like `obj`, `s`, `l` and `args1`. I'd like these handlers to use a name that says what the collection is, so they are easier to read and compare. Their behavior must stay exactly as it is today.

Three gallery callbacks each call `formatCtrl.Config.GetNumberingBehaviors().ToList()` and store the result in a local named `list`. `NumberingBehaviorAction` stores the selected index and returns null when the index is at or past the count. Otherwise it switches on the selected entry and runs the matching document operation. The image callback falls back to the increment image when `Config` is null, then indexes the list directly with `arg.Parameter.Index`. The label callback works the same way. The name `list` only says what kind of collection it is, not what it holds. That makes these switches harder to scan than they need to be, especially now that the surrounding files are getting descriptive names too.

I am renaming the local to `behaviors` in all three methods, and changing nothing else. I could pull the repeated `GetNumberingBehaviors().ToList()` call into a shared helper or a cached field. That would change when the configuration is read and is more than a naming pass calls for, so I am leaving the structure as it is. The bounds check in the action handler stays as it is: `>=` against the count, returning null. The image and label handlers still index without a check, and the image handler's comment says the index has to stay below what `NumberingBehaviorItemCount` reports. The switch cases and the resources they return are unchanged.

Each variable is local to its method, so nothing outside these handlers needs to change. The other files in this cleanup rename their own locals and parameters separately. No test should notice a difference. Existing checks on the gallery should still pass: an index past the end returns null and leaves the document alone, the null-config fallback still gives the increment image, and each behavior maps to the same operation, image and label as before.